The hand-written render-tree code for the time-sheets page is full of `(object)` casts wrapped around every value passed to `AddComponentParameter`. They add nothing, make already long lines harder to read, and are the kind of thing the IDE flags as a redundant cast. The same pattern appears in other page and component render-tree classes. Please remove this noise from these calls while keeping the rendered output and component behaviour exactly as it is today. Panels, drop-downs, date pickers, bindings and the donut chart must still get the same parameters.

Today `BuildRenderTree` opens a `RadzenPanel` and, inside its child content, sets up two `DictionaryDropDownDataGrid` instances for project and sub-project, two `RadzenDatePicker<DateTime>` controls bound to `StartDate` and `EndDate`, a multi-select `RadzenDropDown` bound to `UserIds`, and a `RadzenDonutSeries` over `HoursByActivity`. Every `AddComponentParameter` call casts its value argument to `object` first. That covers literal strings like "dd.MM.yyyy", the `TypeCheck<T>(...)` results, `EventCallback.Factory.Create(...)` results, plain fields like `Users` and `StartDate`, and even the already-cast `RenderFragment` and `Expression<Func<...>>` values.

The need is readability, not a bug. The value parameter of `AddComponentParameter` is typed as object, so the explicit cast only restates the conversion the compiler does anyway. I should still confirm there is no other overload of `AddComponentParameter` that a value could bind to once the cast is gone. If there is only the object-taking overload, which I expect, the calls compile to the same thing: value types like `bool`, `DateTime` and the `EventCallback` structs are boxed implicitly just as they are now.

I plan to strip only the outermost `(object)` on the value argument and leave every other cast alone. Some of those other casts matter. The `(RenderFragment)` on `TitleTemplate` and the `(Expression<Func<DateTime>>)` and `(Expression<Func<IEnumerable<string>>>)` on the `ValueExpression` parameters give the lambdas a target type. A lambda cannot convert to object on its own, so removing those would break the build or change what gets passed. The `TypeCheck<T>` wrappers also stay, because they enforce the parameter type at compile time. I won't also swap literals or fields for something else. Sequence numbers, parameter names and ordering stay exactly as they are, so the renderer's diffing keeps working.

A few edge cases need a look. Fields that may be null at render time, such as `Users`, `UserIds` or `HoursByActivity`, pass null to an object parameter either way, so nothing changes. The multi-line `SelectedObjectIdChanged` calls wrap a `TypeCheck<EventCallback<long?>>` around a factory call. Only the leading cast goes; the inner lambda `async (long? args) => await OnChangeProject(args)` is untouched. `Multiple` receives a bare `true`, which still boxes to a `bool`, so `RadzenDropDown` gets the same value.

The same cleanup belongs in the other hand-maintained render-tree classes: `ProjectTeamUsers`, the `RadzenDropDownDataGrid` wrapper component, and the tag `RadzenStack` component. The aim is one consistent style across the client rather than a single tidied file. In those files some `(object)` casts sit inside expressions, like `(object)this` passed to `EventCallback.Factory.Create` or `(object)this.ObjectToInsert != null`. Those are part of the expression itself, so I leave them, and only the cast on the `AddComponentParameter` value argument goes.

To confirm nothing changed, the project should build with no new errors, and the redundant-cast hints on these calls should be gone. A rendering test, for example a component test that renders this page and inspects the child components' received parameters, should pin down the behaviour. It should check that the date pickers get their `Placeholder`, `DateFormat`, `Name` and `Value`, the drop-down gets `Multiple` as true with `TextProperty` "Name" and `ValueProperty` "Id", and changing a date still fires `FilterChanged` through `Change`.